The PDF writing code that flushes resources still uses placeholder local names: szArray1, obj2, ad2, hashtable5, entry2 through entry5, i2, arr2, hashtables4, order2 and o2. In the optional-content section this makes it hard to tell which loop walks which table, and which collection becomes which PDF entry, such as the radio-button groups, the OCGs array or the Order array. Please give these locals names that say what they hold, so the code reads on its own. The behaviour and the PDF output must stay exactly the same.

The code builds the color-space dictionary, fills font resources after the pages are flushed, and registers anchor destinations as named destinations. When transparency is allowed, it also turns the "Properties" resource table into OCMD and OCG dictionaries and an optional-content configuration with Order, RBGroups, ON and OFF arrays. The logic is fine. The trouble is that almost every local carries a counter-style name. Three loops over the same Properties table use entry2, entry4 and entry5, and the table itself is hashtable5. That hides the fact that they all walk one source, and hashtables4 gives no hint that it collects OptionalContentGroupSet keys for the radio-button groups.

I'll rename by role. The Properties table becomes propertyTable, and each loop over it uses propertyEntry. Reusing that name in separate foreach blocks is legal in C#, because each iteration variable is scoped to its own loop, and the shared name signals that each loop walks the same table. The loop over the collected clip-group entries gets clipEntry, since it is a different collection. Other renames: i2 becomes rule, arr2 becomes memberOcgs (it ends up as ocmd["OCGs"]), hashtables4 becomes radioButtonGroups, order2 becomes order, and o2 becomes memberObject. Outside that block, szArray1 becomes matrix, obj2 becomes font, and ad2 becomes anchorDestination.

Before I reuse any name I have to check for clashes with other locals in the same scope. The new name order cannot collide with anything declared only in the branch that handles the non-else Order case, because that branch is a sibling scope and C# rejects only a nested local that shadows an enclosing one. That other branch may have its own order-like variable, but only the enclosing scope needs checking before settling on order. Likewise, rule must not collide with anything in the switch, and font, matrix and anchorDestination must be free in their enclosing methods. The compiler will catch any conflict, so a build is the first check.

I'm deliberately not touching a few odd names: the `var` variable holding the ClipGroup, and locals like im, mb, m, d, hashtables, ocprops and hides. Renaming `var` would be worthwhile, but it is used throughout the switch statements and the CreateVisibilityExpression call. Keeping the scope narrow keeps this easy to review as a pure rename. hashtables is also misleading, since it holds clip entries, but I'm leaving it for now to keep the change small.

No behaviour changes. Every identifier swap is one-for-one within its own scope, and so nothing about them can change what is written. Ordering is untouched, including the important step of collecting clip groups into a separate list before iterating. That step exists because GetPropertyObject may add entries to the table, so it must stay as it is.

For tests, the existing PDF output should come out byte-identical, or at least structurally identical, for a document with optional content groups. Such a document should include locked and hidden layers, radio-button group sets, and flat and nested ClipGroups, so that both the OCGs/P path and the VE path are hit. It should also have an anchor producing a named destination and at least one font. A regression test comparing the OCProperties dictionary against a known-good snapshot is the most useful thing to pin down here.